The diagnostics view never shows the Falcon display's alive-seconds value. The heartbeat is detected and the display is marked as beating, but the uptime stays unset. The diagnostics view should show how long the display has been alive.

When sc.FalconDisplayHeartbeat reports a change, the code pulls the object array with GetDataAndClearStatusChanged. It then sets HeartBeating and LastHeartbeat, and it only assigns display.AliveSec if heartbeat[0] pattern-matches as a float. The heartbeat payload's first element probably comes through as a boxed int. A boxed int never matches "is float", because pattern matching does no numeric conversion. So the assignment is silently skipped every time, and AliveSec never updates, while everything else about the heartbeat looks healthy.

The fix is to match heartbeat[0] as int. I'm keeping the pattern-match guard rather than using Convert.ToSingle, because a malformed payload should still just be ignored, and the null and length checks stay as they are. I should still check how AliveSec is typed and how the sender defines that field. A test should push a heartbeat whose first element is an int and check that AliveSec equals it. It should also check that an empty or null payload leaves AliveSec untouched while HeartBeating still becomes true.